After a pinata game is restarted or left, the destroyed game manager is still subscribed to the persistence manager's language-change event. A later language change then tries to update the old, destroyed axis label. Restarting should leave no language listener behind from the previous game.

PinataGameManager subscribes an anonymous lambda to PersistenceManager.Instance.OnLanguageChanged so that axisUIName stays localised. PersistenceManager probably outlives the game scene. Nothing ever unsubscribes, and a lambda cannot be removed because there is no reference to it. After a restart, the invocation list still holds a delegate whose target is the destroyed manager. The next language change then runs against a dead object and writes to its axisUIName.

I am replacing the lambda with a named method, UpdateAxisUIName, that does the same thing. I subscribe it in the same place and unsubscribe it in a new OnDestroy. I could keep a field holding the lambda instead, but a method group is simpler and matches how the submarine and shell managers get fixed at the same time. The test should restart the game and then assert that no delegate in the invocation list targets a destroyed UnityEngine.Object.